The back-office VIN search (GetTicketsByVehicleIdentificationNumberSearch) comes back with the wrong vehicle make and model. A VIN recorded as a Ford does not show "Ford" in the results, probably an empty value instead. Users who look up tickets by partial VIN need the real make and model names so they can check a result against the vehicle in front of them.

When the VIN search builds each result row, it fills VehicleMake and VehicleModel by passing row.vin.VehicleMakeId and row.vin.VehicleModelId through TicketValueCode. That helper looks the ids up as list values, just as it does for ColorId and BodyStyleId. A VIN's make and model, though, point to rows in VehicleMakes and VehicleModels. The list-value lookup therefore finds nothing useful. I will resolve those two fields straight from context.VehicleMakes and context.VehicleModels by id, selecting Make and Model. I will fall back to an empty string when there is no match so that a missing make or model does not put a null in the result. Color and body style still go through TicketValueCode. The TicketMatchesValue filter on request.VehicleMake also uses the make id, and it probably needs a look to confirm it is consistent, but I am leaving it alone here.

For the test I will extend the existing vehicle-make test. I keep a reference to the ticket line, add a VehicleIdentificationNumber tied to that line with the Ford make and VIN "1FTVIN", run the search for today with the text "1FT", and assert that the single ticket returned reports "Ford".